Test classes each keep their own counter for tables whose key the caller supplies, seeded from the clock in different ways. Counters in different classes can hand out the same key for the same table, so saves clash. All tests should draw keys from one source.

Right now this class seeds a static nextId from DateTime.Now.Ticks / 10000 % 1000000000000 and bumps it with Interlocked in NextId. ViewTests and ManagerTests each start their own counter at DateTime.UtcNow.Ticks, and RecordTests uses UtcNow.Ticks / 1000 % 1000000000000. Interlocked only helps within one counter. ViewTests and ManagerTests start from almost the same value, and both insert into tables like Test and ReactionMix, so their keys can overlap. Another test already borrows ProviderTests.NextId, which shows a shared generator is wanted.

Rather than tune each seed, I'll put one NewId in the shared Rows helper. It uses Interlocked.Increment on a single lastId seeded at UtcNow.Ticks / 10000 % 1000000000000L. Then I'll delete every local counter, switch all callers to Rows.NewId, and drop the System.Threading usings that are no longer needed. A check worth keeping is that entities created from different test classes in one run get distinct keys.